The settings screens lack two pages users need: one for unpairing TV sound devices, which belongs with the hearing-aid and audio settings, and one for configuring how calories are calculated, which belongs with the wellbeing and measurement-unit app settings. Both should be reachable from the settings navigation.

Today, walking the settings tree yields a fixed order of pages. The hearing-aid group ends at AudioStreamUsage and goes straight to AppSettingsPage. In the app group, MeasurementUnitSelectionPage goes straight to VersionsPage. So a user has no way to remove a paired TV sound device, and no way to adjust calorie calculation, even though both settings probably exist in the device or app model.

I will register the TV sound unpairing page right after AudioStreamUsage, so it stays in the hearing-aid section. I will register the calorie calculation page right after the measurement unit selection, since both feed wellbeing figures. Placing them in the existing sections is better than adding a new top-level group, because it keeps the navigation shallow. The navigation definitions and the pages themselves live elsewhere and need updating. The test that asserts the exact Walk() order must expect both new entries at those positions, so it also confirms nothing else moves or disappears.